The page-snapping code in ScrollViewScript is hard to read because of misspelled and meaningless names. The two fields that record where a drag starts and where the last snap ended are spelled with typos ("Drafed", "Draged"). The locals that swap the page-indicator dots between gray and white have names like texture, texture2, img and img2, even though they hold sprites and images for the previous and current page. I'd like these names corrected and made descriptive, so the flick and snap logic reads clearly. Behaviour must not change at all.

The script tracks two horizontal positions for flick detection. While the first step of a drag is under way, the update code stores scroll.horizontalNormalizedPosition in startDrafedX. After a page is chosen, the page-setting method assigns targetH to lastDragedX. FindNearest compares these two values, along with timer and stepSize/20, to decide whether a short drag counts as a flick to the next or previous page. The page-setting method also greys the old indicator dot by loading "graycircle" into a variable called texture and assigning it through img. It then whitens the new dot by loading "whitecircle" into texture2 and assigning it through img2.

Nothing is broken here. The problem is readability. "Drafed" and "Draged" are typos of "Dragged", and the two fields are spelled inconsistently with each other. The locals are named texture even though they are Sprites loaded with typeof(Sprite). The numeric suffixes hide the one thing that matters in that method, which is that one image belongs to the page being left and the other to the page being entered. I will rename the fields to startDraggedX and lastDraggedX. The locals become graySprite and previousImage before currentPageIndex is reassigned, and whiteSprite and currentImage after it.

I considered going further, for example caching the two sprites in fields instead of calling Resources.Load on every page change, or folding the two sprite swaps into a helper. Either would change when loading happens, and either is a separate decision from fixing names. So this change stays a pure rename. The existing comment says the old dot must be greyed before currentPageIndex changes, and that ordering stays exactly as it is. The new previousImage and currentImage names make that ordering more obvious.

Both fields are private, so Unity does not serialize them and no scene or prefab data depends on their names. The field declarations should change alongside every use in the update code, the page-setting method and FindNearest. The sensitivity expression and both flick branches each reference lastDraggedX, so every one of those needs the new name too. I still need to search the project for any other reference to the old spellings. No test should need new assertions, because behaviour is unchanged. A snap test would still want to confirm that a quick drag larger than stepSize/20 moves exactly one page in the drag direction, that the index stays within the bounds of points, and that only the current page's dot is white afterwards.